The OSX native view does not fully implement the native view interface. Several members are write-only or stubbed with empty bodies: hidden, the portable view link, subview listing, adding and removing native subviews. The superview link, interaction toggling and corner radius are missing altogether. Shared layout code that reads these values back, or that works through native subviews, silently does nothing. All of these should behave properly.

Right now the OSX view class exposes portableView and hidden as setters only. The hidden setter has an empty body, so hiding a view does nothing. The explicit INativeView.subviews is an auto getter that is never filled. addSubviews(INativeView[]) and removeSubview(INativeView) are empty. I'll add getters: portableView returns _portableView, and hidden returns the Cocoa isHidden. The setter forwards to base.hidden. For subviews I filter the Cocoa subviews with OfType<INativeView>, which drops plain Cocoa views we didn't create. The native add and remove routes then delegate to the existing IPortableView overloads. Add uses OfType<IPortableView>, so a native view that isn't also portable is skipped. Remove does nothing unless the view is portable.

The interface also wants nativeSuperview, userInteractionEnabled and cornerRadius. The superview comes from superview() cast to INativeView. Interaction and corner radius forward to nativeView, the same way this class already uses it. I still need to check that nativeView really exposes those members. Tests should pin down hidden round-tripping and subviews excluding foreign NSViews. They should also show that adding a non-portable native view is ignored and not thrown.